Once the snake throw latches the player onto a branch, the player only hangs there. Holding a horizontal direction does nothing. We want the latched player to actually swing. Pushing sideways should carry them well past the rope's anchor, and letting go of the stick should let them swing back under and past it. Climbing up the snake and letting go must keep working as before. Swinging is the point of the move, and right now it just feels dead.

The current test puts a branch close to the player at (3, 1.5), presses Jump, waits 0.2 seconds and checks that the state is SnakeSwinging. After that it checks only the branch activation, the leaf particles, the arm joint connecting to the last snake part, climbing, and letting go. Nothing checks that horizontal input moves the player while latched, and that behaviour is what's missing. To check swinging, I need the player to hang from a rope with a real pivot and enough room. So I move the branch higher and further out, to (5, 4.5). I also stop relying on a fixed 0.2 seconds. Instead I wait two frames, send "SetSnakeRope" to the player so the rope gets its anchor, and poll with Until for up to a second until the state becomes SnakeSwinging. A fixed delay would be fragile now that the throw has further to travel.

For the swing itself, I record player.snakeRope.transform.position.x as the pivot, hold Horizontal at 1 for a second, and assert the player ends up more than one unit to the right of the pivot. Then I release the axis and assert that within two seconds the player swings back to the left of the pivot. That shows the motion is a real pendulum and not just a push. The climb and release checks that follow stay as they are. In the player code, SnakeSwinging will need to apply horizontal force, and a SetSnakeRope message handler has to exist. I still need to check how that fits with the existing arma joint setup.